The cash ledger's day book shows the wrong Cash and Cheque totals whenever a fee receipt was not paid in full. Today it adds up the fee lines on each receipt, which is what was charged, not the money actually taken. A receipt for tuition 500 and exam 100 that was paid 550 in cash counts as 600, and the printed day book total is inflated by the same amount. The day book should show, for each mode, the money received on the chosen dates. The date-wise and class/fee views should keep their per-head breakdown.

When Show runs, the form builds dtFeeRecp from FeeReciept joined to FeeRecieptDetails and Master_Fee, so it has one row per fee line and FeeAmt is that line's amount. It also builds dtTrans from FeeRecieptTrans, using PaidAmt as FeeAmt. It merges a copy of dtFeeRecp with dtTrans into dt. Then DayBook and FillDateWiseFeeRecp both read from that same dt. So the day book sums fee-line amounts by mode. For transport that is already the paid amount, but for fee receipts it is the total of the heads charged.

That is the cause. A fee receipt's lines add up to what was billed on it, and PaidAmt can be lower. The difference is left as a balance and cleared later. The fee-payment side now records a cleared earlier balance as a line of a later receipt as well. The day book is meant to reconcile cash in hand, so it has to follow PaidAmt. Fee lines answer a different question, which is what was collected under each head.

I don't want to scale the lines to match what was paid, and I don't want to change what the other views read. The date-wise and class/fee grids are by head, so lines are the right source for them. Instead I'll give the day book its own table. I'll take FeeReciept through the existing Receipts helper, one row per receipt with PaidAmt as FeeAmt and FeePayMode and FeePayDate beside it. I'll merge dtTrans into that, clear dgvdaybook and call DayBook. After that I'll rebuild dt from dtFeeRecp plus dtTrans exactly as now and run the date-wise fill. That means moving the dgvdaybook clear and the DayBook call up ahead of the rebuild, and updating the comment so it says which table feeds which view. I should check that DayBook reads only the mode, date and amount columns from dt. If it also reads class or ordering columns, the receipt-level table has to carry them too. Probably Receipts already adds those the same way for every caller.

On edge cases: a receipt paid in full gives the same figure either way, so the cheque of 700 in the fixture stays 700. A receipt dated outside the chosen range must still drop out, and that depends on Receipts applying the date filter to this new query just as it does to the joined one. Mode spelling varies ("CASH", "Cash"), and that grouping has to keep working on the new table. It should, since the column is the same FeePayMode. A receipt with no lines at all would now show up in the day book by its PaidAmt. I think that is right for a cash book.

For the test, the fixture needs a receipt that is underpaid compared with its lines. I'll change R1's PaidAmt to 550 and keep its lines at tuition 500 and exam 100. The day book's Cash row should then read 900: 550 from R1, 150 from the 12 April cash receipt, and the 200 bus fare. The Cheque row stays 700, and the later 999 stays out. The printed day book's PFLs formula becomes '1600', and its first data row's Receipt becomes 900.

The assertions on the date-wise and class/fee views stay as they are. Those views should still show tuition 500 and exam 100 for I-A on 10 April, which shows they still read the lines. I'll rename the test to say that the day book totals what was paid by mode, while the other views take the lines by day and head and by class and fee. I'll also note the 550 paid in the fixture's summary comment.